The customer-rating flow misbehaves when the AI service fails. If every API key is out of quota or refused, the key rotation never gives up, so the player never gets the Retry button. A reply that parses to no usable text is still passed on as a success and recorded as a rating. A slow reply to a request that Retry has already replaced is also counted, which records two ratings. A child asked a question before any AI exists in the scene can become stuck. Each case should end cleanly: a Retry, a single rating, or a child who can still be asked later.

Today, when a request fails, GeminiAI calls TrySwitchToNextBackupKey. When every key in the pool is blacklisted, that method clears the blacklist, picks the first key again and returns true. The caller treats true as "try again", so a pool where every key keeps failing can cycle indefinitely and the callback never gets isSuccess false. I want the blacklist reset to stay, so the next message starts fresh. The message that emptied the pool should then be reported as failed, so the method falls through instead of returning true. This covers a quota error and a refused key alike.

The empty-reply path is worse. ExtractTextFromGeminiJSON can return placeholder strings such as "Teks tidak ditemukan." or "Kesalahan parsing data Gemini.". The current check only catches an empty string or "Error JSON". It also rotates with TrySwitchToNextBackupKey(false), which does not mark the bad key. Once no key is left, the old code invokes the callback with the placeholder and true, and the delegate's own comment admits this. NPCController then parses that text into a rating. I will treat those placeholders as unreadable and mark the key when rotating, as the exception path will also do. When nothing is left, the callback gets a failure message with false, so the NPC shows Retry. The OnResponse summary must change to say an unreadable reply counts as a failure.

For the late reply, FailsafeThinkingTimeout shows Retry if no answer arrives in time. The comment says the real reply can still arrive afterwards and overwrite the display. Once the player presses Retry, there are two requests in flight and both callbacks add to GameResults.ratingHistory. A cancellation token in GeminiAI would be heavier than needed. A counter in NPCController is enough: it increments on each rating request, each callback captures its number, and it returns early if it is no longer the latest. A reply with no Retry in between still overwrites the timeout display, which keeps the behaviour the comment describes.

AskQuestion locks isThinking before it knows whether geminiSystem exists. If no GeminiAI was present at Awake, the child probably stays locked and every later question is ignored. I will look up GeminiAI.Instance again the way AnalyzeFoodOnTable does, handling a destroyed Unity object with Equals(null). If it is still missing, I log "[NPCController] GeminiAI System tidak ditemukan" and return before setting isThinking.

The tests need to pin the request sequences down exactly. With zero quota and two Gemini keys, each key is asked once, in order, and Retry appears. After that, with both keys refused, pressing Retry makes exactly two more requests and records no rating, which proves the reset lets the next message start fresh. With an unreadable reply from a Gemini key and a gsk_ Groq backup, the requests go to Gemini then Groq, end in Retry and record no rating. The same reply to a lone key also ends in Retry.

The remaining tests cover timing and scene setup. With a delayed server, ringing the bell and pressing Retry after the failsafe should give exactly one rating, even after extra time for the stale reply to land, and two requests in total. For the missing-AI case, a scene built without GeminiAI should log the error on the first question, then answer a second question once a GeminiAI object is added. The test file needs TMPro for the speech text.